In CSfBdMuxWrapper, PauseMuxing and ResumeMuxing store the caught exception in a local variable named "message". That name suggests a string when the variable actually holds an Exception, which makes the error handling harder to read. The variable should get a name that matches what it holds.

Both PauseMuxing and ResumeMuxing declare a local "message" of type Exception, initialised to null. The catch block assigns the caught exception to it and passes its Message to Debug.WriteLine. Then the method returns the mux status code. The name is misleading: "message.Message" reads oddly and hides that the variable is the whole exception. I'll rename it to "exception" in both methods. It is scoped to each method, so nothing else refers to it. I don't want to drop the variable and log ex.Message directly, because this is meant to be a naming cleanup only, and keeping the local leaves the structure unchanged.

Behaviour stays identical. The same text is written to the debug output, and muxStatusCode still defaults to 0 and is returned as an int when an exception occurs. Other methods in the class may use the same pattern and are worth a quick check. No new test is needed beyond confirming that both methods still return the status code and log on an exception.